The file-backed persistence cache's data writer is a class called only `c`. The factory and `FilePersistenceExternalData` refer to it by that name, which tells a reader nothing when they trace how persisted entries get written. Give it a descriptive name so the cache code is readable and maintainable.

Right now the factory keeps a `store` field of type `c`. Its constructor checks free disk space, builds a `c` from the directory and base file name, and registers it with `ShutdownManager`. The class behind `c` is an internal `ExternalDataWriter` that manages a data file and a slot index. `FilePersistenceExternalData` also holds a `c` writer and accepts one in its internal constructor. The name is unclear, and it hides that this is the writer that pairs with `FilePersistenceExternalData` and the factory.

I'm renaming it to `FilePersistenceExternalDataWriter`, which matches its siblings, and moving it to a file of that name. I could leave the name and add comments, but that would still leave every use site cryptic. The rename is purely a rename. The constructor signature, the `Signature` attribute, the `ShutdownManager` registration and the disk-space check all stay as they are. Every reference has to follow: the factory field and construction, plus the field and constructor parameter in `FilePersistenceExternalData`. I'll search the project for any other `c` references in this namespace. A build is the real test, and the existing persistence cache tests should pass unchanged.